The network tab looks out of step with the rest of the app. Its section headers for Wifi, Cellular, Current Connection and Bluetooth, and its settings buttons, use their own set of icons. The background of an expanded header comes from a theme attribute that is not used elsewhere. The phone-state permission prompt shows its own reason text. The other data tabs (camera, files, apps) are being moved to one shared icon set, one expanded-header color and one permission rationale message. This tab should match them so the screens look and read the same.

Right now each network section header is built with CreateIconHeaderRow and a tab-specific drawable: cell_wifi_24_dp, cell_tower_24_dp, lan2_24_dp and bluetooth_24_dp. When a section is expanded, its header gets a background from GetColorWrapper(Resource.Attribute.tableCellActive). That happens in two places: when the view is first created with the section already expanded, and in the click handler that toggles it. A collapsed header goes to Color.White. The operation buttons use wifi_refresh_24_dp and cog_24_dp, tinted SlateGray with SetColorFilter. The phone-number cells ask for ReadPhoneState with the string phone_permission_reason_access_cellular.

The trouble is not a crash. It is inconsistency. The sibling tabs are moving to a shared Material-style set (ic_*_black_36dp for headers, ic_settings_applications_black_24dp for settings buttons), to Resource.Color.appDetailsBackground for expanded headers, and to permissionrationale_message for permission prompts. If this tab keeps its own assets, it will be the one screen that looks different. It may also depend on resources that are probably being retired along with the others, which still needs a look.

I'll do a straight swap of resource ids and leave the layout logic alone. Each header gets a matching 36dp icon: ic_wifi_black_36dp, cellular_black_36dp, internet_black_36dp and ic_bluetooth_black_36dp. The three settings-style buttons all use ic_settings_applications_black_24dp, the same one the app tab uses. The open-Wifi-settings button gets ic_wifi_tethering_white_48dp. I considered keeping the theme attribute and just repointing it in the theme, since GetColorWrapper is already called with an attribute id here. But the other tabs pass a plain color resource to the same helper, so using Resource.Color.appDetailsBackground keeps the calls identical across tabs. It also means theme lookup is no longer needed for this. I still need to check that GetColorWrapper handles a color resource id the way the other tabs already assume it does.

The expanded color has to change in every place it is set: all four create methods and the shared toggle handler. If one is missed, a section that starts expanded would look different from one the user just expanded. The collapsed state stays Color.White, so the toggle is still a two-way switch between the new color and white. The new icons mix white 48dp and black 24dp assets. Because SetColorFilter(SlateGray) is applied to every button, the base color of each asset should not matter, but the 48dp images may render larger inside an ImageButton. I'll check how the operations row looks on a device.

The permission call keeps the same request code (1000), permission and null-tolerant current-activity lookup. Only the rationale text changes to the shared permissionrationale_message. Users lose the cellular-specific wording, which is acceptable here for consistency with the camera prompt. The resources themselves (the new drawables, the color and the string) have to exist in the project. If any are missing, the build fails on the generated Resource ids, which at least makes a gap obvious.

For verification, a build confirms every referenced id resolves. After that, a UI check should confirm two things. First, each network section header shows its new icon, and the expanded background is the same whether a section starts expanded or is toggled open, returning to white when collapsed. Second, tapping a phone-number cell without the permission shows the shared rationale message and still requests ReadPhoneState.